When a CustomScrollView scrolls horizontally, its scroll bar is not updated correctly. The shared position-update logic always writes to the vertical scroll bar, so a horizontal scroll bar never reflects the scroll position or size. A horizontal list may have no vertical bar assigned at all, and then this can fail outright. The bar that matches the scroll direction should track position and size correctly.

The update code has two branches. One computes viewMin and viewMax from clip.x for the horizontal case. The other uses clip.y for the vertical case. Both then call UpdateScrollBarPos with those bounds and intViewSize. Inside UpdateScrollBarPos, though, the clamped value is written to verticalScrollBar. The cast to UIScrollBar, which sets the bar size, also uses verticalScrollBar. So the horizontal branch computes the right numbers and applies them to the wrong bar. If no vertical bar is assigned, that write probably throws.

I could add a bar parameter to UpdateScrollBarPos. Instead I'll keep a field, m_targetBar, and set it to horizontalScrollBar or verticalScrollBar just before each call. UpdateScrollBarPos then uses it for both the value write and the sb cast. This keeps the call sites and the method signature as they are, at the cost of a little hidden state. m_targetBar is always set right before the call, so it shouldn't go stale. A branch whose bar is unassigned will still be null at the value write, so it's worth checking whether callers already guard against that.

A test should scroll a horizontal-only view and check that horizontalScrollBar's value and size change while the vertical bar stays untouched. It should also confirm that vertical behaviour is unchanged.